After waking from sleep, subscribers to the power monitoring service get a second suspend event before the resume event, so anything that reacts to suspend runs again at the wrong moment. Disposing the service also frees the notification registration handle as if it were memory we had allocated. One suspend and one resume event per sleep cycle is wanted, and disposal should only unregister.

The notification switch groups PbtApmResumeSuspend with PbtApmSuspend, so a resume-from-suspend notification raises SuspendEvent. The comment calls this intentional, but listeners then see suspend, suspend, resume for one cycle. As the reworded comment says, an automatic resume notification follows every resume and already raises ResumeEvent. So the resume-suspend case should just break and raise nothing, rather than be moved to ResumeEvent, which would fire resume twice. Leaving the case in with an explicit break, instead of dropping it, keeps the intent visible. The existing test that drives the callback through a sleep cycle should now expect exactly suspend then resume.

In Dispose, _registrationHandle is passed to Marshal.FreeHGlobal after PowerUnregisterSuspendResumeNotification. That value is probably the handle the registration call returns, not a block from AllocHGlobal, so freeing it is wrong. I will drop the free and the now-unused System.Runtime.InteropServices using. Unregistering and resetting the handle to zero stay, so a second Dispose does nothing. Any memory the registration itself allocates still needs a look to see who frees it.